Every test class that runs the started match level repeats the same setup: starting the program, loading a level, ticking two frames, disposing the World, and spawning an extra player's character. MatchTests carries its own copy, which drifts from the others in details like logging and object naming. The wanted outcome is one shared place for this setup, so the copies stop diverging and new tests stay short.

MatchTests now implements IDisposable itself. Its constructor calls Program.Start, loads Match.Level with CancellationToken.None, and runs "tick 2" through Program.Execute writing to Console.Out. SpawnEnemy adds an "Enemy" game object with PlayerComponent, SquadMemberComponent on "TeamB" and CashComponent, ticks two frames, then respawns the new character at the position. EnhancementsTests, MatchModesTests and CardsInMatchTests each have near-copies of the same pieces. The MatchModes spawner names the object with world.FrameCount and adds no CashComponent. I am adding a StartedWorldTest base in the assembly-attributes file, and MatchTests moves onto it along with the others. I am not writing a static helper, because the World lifetime and the log capture belong with Dispose.

With the base, Start(level) does the load and the two ticks, and SpawnEnemy becomes SpawnCharacter("TeamB", position). A few things change. MatchTests now captures the log through Log.Writer instead of writing to the console. Its tick output goes to a StringWriter. Spawned players get the name "PlayerTeamB" plus the frame count instead of a fixed "Enemy", which probably keeps two spawns from sharing a name. The existing MatchTests cases should still pass as before. Any that look an enemy up by the name "Enemy" need a look.